Two controls on the time-stamp settings form have misspelled or inconsistently cased names: the hash-algorithm drop-down is spelled "Ahlgorithm", and the hidden PAdES-LTV checkbox uses a lower-case "time" where every sibling uses "TimeStamp". These names turn up in the form's load, save and restore-defaults code and in anything that finds controls by name, so they are easy to mistype and hard to search for. The controls should carry correctly spelled, consistently cased names. The form must look and behave exactly as it does now, and existing saved configurations must still load.

The time-stamp section of this form has two oddly named fields. The hash-algorithm combo box is declared as comboBoxTimeStampHashAhlgorithm. It is a DropDownList offering "SHA1", "SHA256" and "SHA512". Its Name property carries the same misspelling. The PAdES-LTV checkbox is checkBoxtimeStampPAdESLTV. It is created with Visible set to false, and its Name string also has the lower-case "t". Every other check box and combo box in the group follows the checkBoxTimeStamp… or comboBoxTimeStamp… pattern, so these two stand out. Anyone searching for "Algorithm" or "TimeStamp" misses them.

The fix is a plain rename to comboBoxTimeStampHashAlgorithm and checkBoxTimeStampPAdESLTV, carried through every reference. The references are the field declarations, the constructor calls in InitializeComponent, and the designer property block, including the Name strings. They also include the groupBox1.Controls.Add calls and the code paths that use the controls. Those paths are the initial SelectedIndex = 0 in the constructor-time try block, the restore-defaults branch, the save path that writes cfg.TimeStampHashAlgorithm and cfg.ApplyPadesLtv, and the load path that reads them back. I update the Name strings together with the fields so the designer stays consistent and any lookup by Name sees the corrected spelling. I considered keeping the old field and adding a correctly named alias property. That would leave two names for one control, and it is pointless for private designer fields. A straight rename is simpler.

Behaviour should not move at all. Location, Size, TabIndex, Items, DropDownStyle, Text and Visible keep their current values. The defaults path still sets the combo to index 0 and unchecks the hidden checkbox. Saved configuration files are safe because they use the Settings property names, TimeStampHashAlgorithm and ApplyPadesLtv. Those are already spelled correctly and do not change, so older files load as before.

The edge cases are all about names held outside the C# code. If the form has a .resx with entries keyed by the old control names, such as localized text or layout, those keys would go stale and silently stop applying. I still need to check that. Tests in this project fetch controls by string through a Control<T>("…") helper, and they call private methods by name. Any test that refers to the old spellings would fail at runtime, not at compile time. I need to grep the test project for "Ahlgorithm" and "checkBoxtime". The same applies to any code elsewhere that uses Controls.Find or reflection with these strings.

This cleanup belongs with the related renames happening nearby. In the main form, the Dutch-derived local attentieHandler becomes askDialogResult at each MessageBox prompt. The tests now call "FrmMain_Load" instead of "MainForm_Load" and "saveToolStripMenuItem_Click" instead of "saveToolStripMenuItem_Click_1". Those string-based calls have to match the real handler names, so I should confirm the handlers carry exactly those names and that the event wiring points at them.

A test should pin the round trip under the new names. It should set comboBoxTimeStampHashAlgorithm to a non-default entry such as "SHA256" and check checkBoxTimeStampPAdESLTV, save, and confirm the Settings file records those values. It should then restore defaults and assert the combo is back at "SHA1", the first item, and the checkbox is unchecked. Loading again should bring the saved values back. Because the helpers resolve controls by string, such a test also fails loudly if any reference still uses the old spelling.